When loading a production order fails and the form closes, it still goes on to load the order afterwards. Separately, right-clicking outside a column header in the cost/time list views can index a column that does not exist or run the conversion with no column selected. Both paths should stop cleanly instead of erroring.

In the catch block I leave edit mode on aktAuftrag, show the exception message through FenvitoEvents.Notification and call this.Close(). Nothing leaves the method, though, so FertigungsauftragLaden(true) runs right after on a form that is already closing, with an order that just failed. A plain return after Close is the smallest fix and keeps the rest of the flow as it is.

In the conversion handler, GetColumnHeaderIndexAt(currentMousePosition) probably returns a negative value when the mouse is not over a header. The current check only tests against Columns.Count, so a negative index reaches listview.Columns[columnIndex] and throws. I add a lower bound of zero. Even then, columnForUmrechnung can stay null, and the loop over the items would use it. So I return early when it is null. That is simpler than guarding inside the loop. A test should check that a click off the headers changes no items and throws nothing.